The launch test checks which menus are visible at startup, but it says nothing about the backgrounds. A regression could show both menu backgrounds, neither of them, or the in-game background, and nothing would catch it. The startup screen should show exactly one of Background1 or Background2, with Background3 and GameBackground hidden.

At launch the test asserts that billing is ready. It checks that OtherLORSADEX and GooglePlusQuestion are showing and that MainMenu, OptionsMenu and GameGUI are not. It then presses Back to close OtherLORSADEX. The visual layer behind those panels is never checked. The game probably picks one of two menu backgrounds at startup, possibly at random, so the test can't require a specific one. An exclusive-or on play.Shows("Background1") and play.Shows("Background2") says exactly what I mean: one is visible, never both, never none. Checking each one on its own would miss the both and none cases.

I also want Background3 and GameBackground to stay hidden on this screen. If either is visible, a game-only or alternate background has leaked into the startup state. I put these checks next to the existing menu visibility asserts, before the Back press, so they describe the initial screen only. Nothing else in this test needs to change for them.